The arrears list groups unpaid bookings per student, item and month, but the grid never shows which student a row belongs to. It only shows the running number, class and room, item and count, so two students in the same class with arrears on the same item look like duplicate rows, and the list can't be used to chase up anyone. The query already sorts by student name. Please show the student's name in its own read-only column, between the number and the class, with the rest of the row unchanged.

The load handler runs a raw SQL query through DataContext.ExecuteQuery. It selects St.Name AS StName, Cl.Class, Cl.Room, Items.ItemName and a COUNT as Cont, grouped by student, item and PreMonthId and ordered by St.Name. The rows map into Functions.Querys.Result1, and the loop writes four cells: a running number taken from grid.RowCount, class and room joined by a space, the item name, and Cont. The grid's columns are c_No, c_Class, c_Name and c_IN. The name is selected and sorted on but never displayed.

The reason is probably that Result1 has no StName property. ExecuteQuery fills properties by column name, so an extra result column with no matching member is silently dropped. The loop therefore has nothing to read the name from. I could add StName to Result1, but that type is shared under Functions.Querys and other queries probably use it, so changing it has a wider reach than this form needs. Instead I'll declare a small private sealed class inside the form that derives from Result1 and adds a settable StName, and pass it as the type argument to ExecuteQuery. The inherited Class, Room, ItemName and Cont still bind as before, and the extra property picks up the name. The SQL text stays the same, including the month parameter, which is still cbMonth.SelectedIndex.

On the UI side I need a new DataGridViewTextBoxColumn for the student. It gets declared as a field, created in InitializeComponent next to the others, and placed second in the Grid1.Columns.AddRange array so it sits between the number and the class. It should be read-only and not sortable, like the rest of the grid, with the header text "Student". I'll give it the Fill auto-size mode so a long name takes up the spare width, while the fixed-width number column (Width 50) and the class column's None mode stay as they are.

Inserting a column shifts every positional index after it. The loop addresses cells as grid[index, rowIndex], so the writes have to move. Column 0 keeps the running number, column 1 gets row.StName, column 2 gets class plus room, column 3 gets the item name, and column 4 gets Cont. The post-increment of rowIndex has to move to the last write, or the final cell lands on the next row. The numbering stays the same: RowCount is incremented first, so it still equals rowIndex + 1.

For edge cases, a student with arrears on several items or months still produces several rows, and they now share a visible name, which is the point. Two different students with the same name remain separate rows, because grouping is by StudentID, but they will look alike apart from class and room. That is acceptable for now. A null name from the database would just show an empty cell. Other code that reads this grid by column position, such as an export or print routine, probably needs a look, because anything assuming four columns or fixed indices would now be off by one.

A test should load arrears for a month with known data and check the following. There is one row per student/item/month group. Column 1 holds the student's name, column 2 "Class Room", column 3 the item and column 4 the count. Rows come out in name order, and the first column still numbers from 1. The header of the new column should read "Student".